When a form control is bound to a numeric property that is still zero, it renders "0" even when the user left it empty. This overrides what the user posted. Empty boxes should stay empty, and a typed 0 should still show as posted, matching how bound empty text already behaves.

ShownValue takes the bound component's property via Bound and GetProperty. It only falls back to the applet's ControlValues for PostName when that value is null, and to the markup value after that. A numeric property defaults to zero, so it is never null. That means the posted value is never consulted, and an untouched box renders "0". The doc comment says nothing about bound empty text counting as unset; it names only the bound property, then the applet's value, then the markup value. I want a bound zero number treated the same way, so the posted entry wins whenever there is one.

The check I plan is that the value is not a string and Convert.ToString gives "0". That covers int, long, double and decimal zeros without listing each type. A string "0" is left alone, since that is real text. A bound zero with no posted entry falls through to the markup value. A test should pin down three cases: an empty post stays empty, a posted "0" shows "0", and a nonzero bound number still shows.